Touching any trigger collider freezes the game, even when the object is not an enemy that opens a battle. Game time should stop only when the collider really matches a listed enemy and a battle actually starts; other collisions should leave play running normally.

Right now TriggerEnemy loads the EnemyInfo and EnemyButtle resources and then sets Time.timeScale to 0 before the matching loop even runs. The loop skips every prefab whose name differs from col.name, so when nothing matches, no battle opens. But time is already frozen, and the comment says RunPlayer or DataHolder.AttackMonster restore it, and neither of those is reached. The player is stuck.

I'll move the pause inside the loop, just after the name check, so it happens only for a real match, right before the enemy component and sprite are read. I could instead track a "found" flag and pause after the loop, but pausing at the match point is simpler and keeps the pause next to the battle setup. A test should pin down two cases: entering a non-enemy trigger leaves timeScale at its current value, and a matching enemy still sets it to 0.